The training plan screens disagree on what a plan's state is called. The detail header, the tiles and the action buttons each check their own variant ("joined", "registered", "done", "finished", "none", "not started"). We want one shared state vocabulary for "not joined", "in progress" and "completed", so every view shows the same tag and progress for the same plan.

Today the header view shows the progress element whenever the state is not `NotJoined`, and rebuilds the progress entries only in that case. Its tags add a done tag for `Done` and a joined tag for `Joined`. Other views check `None`, `NotStarted`, `Finished` or `Registered` for what look like the same situations. They also import the state type from different places, one of them through an alias from the BFF response model. I want all of them on the backend `TrainingPlanState`. In this file that means checking `NotRegistered` for progress visibility, `Completed` for the done tag and `InProgress` for the joined tag. The logic and the order of tags stay as they are.

Because progress is shown for every state other than `NotRegistered`, any further state the backend enum may have would also show progress. I need to check which values it really defines. The button view seems to use `Active` for ride next and leave, so I have to confirm how that relates to `InProgress`. The comments here still say Joined and Done. A test should cover each state and check that progress is visible only when the plan is not `NotRegistered`, and that exactly one correct status tag appears.